When labels are printed one product per label, every label comes out with a copy count of 0, even for rows that have a quantity entry. Each label should print as many identical copies as the quantity recorded for its document line.

The copy count is set only when printedFormatCount is 0. It comes from printTemplate.PrintingProductQuantity, filtered by x.Key == row, where row is the data row being printed. The entries are probably keyed by the line's identity, not by the row object, so this equality probably never matches. FirstOrDefault then falls back to 0 for every row, and the comment's promise that rows with a quantity entry get their value is never met.

I plan to match on the row's Resources.Sepet_DocumentDetail_EvrakGuid column and compare the key and the cell as strings. That way the match does not depend on whether the key is held as a Guid or as text. There are some risks to check. A null key would throw on ToString. A DBNull cell turns into an empty string. If the two sides format the guid in different letter case, nothing matches. I also need to check how PrintingProductQuantity is filled. A test should show that a row with a quantity entry gets that count and that a row without one still gets 0.